The code calls ToString() on values that are already strings, such as TextBox.Text and Exception.Message, across several forms. The cash value in the balance check is held in a variable named just "t". This noise hurts readability. The cleanup should leave behaviour unchanged.

In this form the balance check parses the JSON response, reads json["list"]["cash"] into a variable called t, and converts it with Convert.ToInt32. The name t says nothing, so I'll call it cash. btnSaveText_Click reads txtSponsor.Text.ToString() and txtBorrower.Text.ToString(), and the catch near the end shows ex.Message.ToString(). Text and Message are already strings, so the extra ToString() calls are pure noise. The other forms follow the same pattern: TextBox assignments from locals built with catRowView[...].ToString(), handlers that read Text.ToString(), and MessageBox calls on Message.ToString(). I'll clean those in the same pass so the style stays consistent.

I'm keeping ToString() wherever the source is not a string: the JToken from the JSON, lbl_phoneNumber.Content, and id. The JSON value and Content are objects, and id is probably numeric. One edge case is a null Text, where ToString() would have thrown and the plain value would not. WPF's TextBox.Text is probably never null, though. There's no logic to test beyond checking that the form still saves, shows errors and colours the price as before.